When a run hits a machine error, for example a move that runs into the part, the "run" command does not end. The error is printed as a "machine error" line, but the run keeps waiting for the program to finish or for the run timeout, and then it reports as if nothing went wrong. The run should stop as soon as the core reports a warning or anything worse. It should print the program report and then fail with that error. The session must stay usable, so later learn and run commands still get their replies.

Today the run path calls prg.Execute, waits up to 5 seconds to see prg.Executing, and then waits until the program is no longer executing or an abort is typed, up to RUN_TIMEOUT. hMgr_ErrorReport only calls Say, so a machine error has no effect on that wait. On an obstructed path the program sits on the failed command until the timeout, and the user gets a TimeoutException instead of the real cause. I want the handler to keep its Say call and also record the report, in a volatile static field, when its level is neither None nor Info. The run clears that field before it starts, and the wait loop treats a recorded error as a third way out.

Leaving the wait is not enough. The program window handles a machine error by stopping the run, so I do the same here with Core.Abort and prg.Stop. The problem is that the program's thread suspends the monitor as it exits, and any replies due during that time are dropped. If the next command starts too early, it waits for replies that never arrive. So I take NCGUtility.ThreadCount before Execute and, after stopping, wait up to STEP_TIMEOUT for the count to fall back to that value. Matching on thread count is a heuristic; probably no better signal of that thread ending is exposed, which I still need to check.

PrintProgramReport still runs, so the user sees which steps completed. After it, the run throws an InvalidOperationException that carries the level, reason and message. A test should set up G55 so the bore lands on the block's edge and run steps 2 to 4. It should assert that the error text contains "Warning PathObstructedError", and that a later learn of a Point still reports Done.